While the camera is connected, the status line always shows the connection state ("Caméra connectée — détection active" or "en attente de calme"). A problem reported during capture, such as a photo that cannot be written to the photos folder, never reaches the user. The status line should show that message instead while connected. Also, after a passage is deleted, the selected-passage display should refresh too, not just the list.

Today ShowStatus uses the `camera` text only when `video` is null. As soon as a frame source is attached, the text comes from the gate state or `video.Error`. So anything written into `camera` during detection is hidden. That is why a failed photo write is invisible: the test replaces the photos folder with a plain file, and checks that the status no longer reads "Caméra connectée". I want a non-empty `camera` to win even when `video` is set, and the gate/`video.Error` text to apply only when it is empty. That needs `camera` to be cleared in Attach. Otherwise the text left from before connecting, probably a "not connected" or connection message, would hide the live state forever. I still need to check that the photo-save failure path actually writes its message, including the path, into `camera` and calls ShowStatus. If it doesn't, that path needs changing too.

Separately, the delete handler only calls RefreshList. The detail or photo pane can keep showing the removed passage, so I call ShowSelected right after it.

The test should attach a `VideoFrames`, feed two empty frames and then a plate frame with the photos path unwritable. It should then check that the one status label contains `Data.Photos` and does not contain "Caméra connectée".